The bowling game-process script is hard to read because of vague local names. Loop counters are called `num` even though they are plain indices. Temporaries are called `tempList`, `bTemp`, `v3` and `gphs`, and none of these says what the value holds. The same `bTemp` name even carries two unrelated meanings in different methods. I'd like these locals renamed so each one states its purpose: the round's pin layout, the pin's placement position, the lane's number renderers, and whether pins need re-initialising or teaching is finished. Behaviour must not change at all. This is purely a readability cleanup that makes later work on pin setup and round flow less error-prone.

The script handles pin setup and round flow for the bowling game, and it uses loose local names throughout. The loops over the ten pins call their index `num`. That is misleading because in a bowling context "num" reads like a pin count or a pin number, not a zero-based index. In one case the loop runs from 1 to 10 and builds names with `ToString("00")`. In another it runs from 0 to 9 and builds names with `num + 1`, so a reader has to work out each time which convention applies. The boolean `bTemp` means "pins need re-initialising" in the round-start code and "teaching mode is finished" in `ProcessHitEnd`. The same vague name hides two different meanings. `tempList` is really the pin layout for the current round, taken from `BOW_GlobalProcess.g_PingList[GameRound - 1]`. `v3` is the target position from `PointList`, and `gphs`/`gph` are the `MeshRenderer`s for the lane's number hints under `beiJingNumGround`.

I'll rename these locals only. Loop indices become `i`, which matches the existing `for (int i ...)` loops that already copy into `PingArray`, so the file ends up with one convention. `tempList` becomes `roundPings` in both places that read from `g_PingList`. `v3` becomes `pingPos`, and `gphs`/`gph` become `numberRenderers`/`numberRenderer`. The round-start flag becomes `needInitPing`, which is also the exact text its existing `Debug.Log` already prints, so the name and the log finally agree. The flag in `ProcessHitEnd` becomes `teachOver`, because it is set when teach mode reports four successes and it causes an early return.

I considered going further. I could restructure the duplicated `GameMode == 2` copy loops into a helper, or collapse `ProcessHitEnd`'s flag into a direct return. Those touch control flow, and the goal here is a change with zero behaviour risk. So I'm limiting it to names and leaving structure, literals and log strings alone. The duplicated code can be tidied separately once the names make it obvious.

The edge cases all come down to renaming consistently. In the 1-to-10 loop that creates pins, the index still picks the red pin when it equals 1. It also still builds both `PingBaseName` and `PointBaseName` lookups with `ToString("00")`, so names stay "01" to "10". In the hide/show loop, the index is zero-based: it reads `array[i]`, `PingList[i]` and `PointList[i]`, and the number object name still uses `i + 1`. I need to make sure no reference to the old name is left in any loop body. I also need to check that `i` doesn't shadow another local or field named `i` in those methods; C# would reject a local clash at compile time, so the build is the check.

Nothing outside this file should need changes. These are all method locals, and public fields such as `PingList`, `PointList`, `PingArray`, `GameRound` and `NeedHitNum` keep their names. Serialized inspector data and other scripts are unaffected. The `Debug.Log` output text stays identical.

For verification, the important behaviour to pin down is that it doesn't change. The project must compile cleanly. Pins are still created with names ending "01" through "10", with the first one red. In mode 2, `PingArray` still matches `g_PingList` for the current round. Only pins flagged 1 are activated and placed at their point positions, and the lane numbers reappear for pins that are absent. The first round of the first player still skips re-initialising pins. Teaching mode still ends after four successful hits.